The compendium rules tab shows up for users even when the UseCompendiumRules setting is off. In this view model it appears for everyone in that case. It should appear only when the setting is on and at least one main-level or sub-level action row generates a label. Other create-products wizards should follow the same rule, so the tab behaves the same everywhere.

Right now HasAccessCompendiumRules is true if UseCompendiumRules is off, or if any MainLevelActionRows or SubLevelActionRows entry has ProductLabelActionName equal to BestmixProductLabelAction.GenerateLabel.Name. So with the setting disabled, every user gets the tab, and that is the wrong way round. The setting should gate access, not bypass it. I could not simply remove the negation. I prefer to make the setting an outer conjunction over a parenthesised disjunction of the two row checks. That states the intent directly and keeps && from binding tighter than ||. The legacy view models have exactly that precedence mistake: a sub-level row grants access there even with the setting off. Their comments now describe the buggy behaviour as intended.

Those other view models need the same grouped condition and updated comments, so all paths agree. SetBaseTabsVisibility still runs after the flag is set, so tab visibility follows the new value. A test should cover four cases. With the setting off, the flag is false even when GenerateLabel rows exist on either level. With the setting on and no such rows, it is false. With the setting on, a main-only row makes it true, and a sub-only row makes it true.